When the host picks the STXETX command formatter, property queries such as ".LaserTemperature" are no longer answered from the client's laser. They only work under CRLF. Any formatter the operator can choose should let the host read laser properties remotely, and a regression test should cover the STXETX case.

The client's ExecuteCommand decides whether a command is a property query by checking command.StartsWith("."). Under the STXETX formatter the command probably arrives with a leading \x02 framing byte, so that check fails and the query is treated as an ordinary device command. Once the prefix is recognised, the rest of the path already trims with trimChars before the property lookup, probably removing the framing. The smallest fix is to strip leading \x02 before the dot check, using TrimStart('\x002'). Changing how the formatter frames commands would touch every formatter and the server side as well.

To test this, the fake host view needs a settable SelectedCommandFormatter in place of the hard-coded "CRLF" getter, with CRLF as the default. The new test connects, switches the formatter to STXETX through Host.ChangeCommandFormatter, sends ".LaserTemperature", and asserts that the last line equals the laser's temperature formatted "0.0" followed by "°C". Because the session is shared, a finally block puts CRLF back so later tests are unaffected.